When an interactive object releases control back to the default, the default's onControl can fire twice: once when forceRelease hands control over, and again when the release path re-assigns and re-controls the default. The default should take control exactly once per release.

Today, when the object releasing control still has it, the release path calls io.forceRelease(), then unconditionally sets cio to _default and calls _default._control(). The old comment already admits that forceRelease hands control to the default through requestControl. So in the normal case the default is controlled twice, and its onControl side effects run twice. For a bridge that forwards to a manager, that means a duplicated manager onControl and a second resetcache.

I want to keep forceRelease as the single place that hands control over. I use its boolean result as the signal: only when it returns false, meaning the handover was refused, do I fall back to assigning and controlling _default here. The method still returns true either way, and the error branch for an object without control stays untouched. I still need to confirm that forceRelease's return really means "the default took control" and not something looser. A test should release an object and count the default's onControl calls, expecting exactly one. It should also cover the refused path, where the fallback still ends with cio equal to _default.